Two methods on CameraBuffer have opaque names, `gnx` and `gol`. Call sites in the overlay, scene and sorting code say nothing about what the methods do, so reviewing them means looking up each method. Callers should use names that state the operation: building an identity camera buffer, and transforming a coordinate.

In this file, both the cache-hit path and the fresh-build path of the mesh overlay pass `CameraBuffer.gnx()` to `AddSprite` as the camera. Elsewhere the code uses `gnx()` as a plain view matrix, for example assigning it to `cb.View` with the real view-projection in `World`. That use suggests it returns an identity transform. Other call sites use `gol` to run a Vector34 through a camera for depth sorting and bounds. I am renaming both methods rather than adding wrapper aliases next to them. Aliases would keep the unclear names in use and leave two ways to call the same thing.

The rename is `gnx` to `CreateIdentity` and `gol` to `TransformCoordinate`, and behaviour must not change. The declarations in CameraBuffer, and every caller, have to move together or the build breaks. That covers OverlayLayer, SceneRenderer, BinaryAccessor, IndexSorter and SceneOverlayRenderer, plus comments that mention the old name. I still need to search for reflection or string-based lookups. A test should check that `CreateIdentity()` leaves a point unchanged through `TransformCoordinate`, and that cached and uncached overlay meshes get the same camera.